In the district "Split and merge" dialog, pressing OK with no data column ticked asks whether to go on without a column. On Mono, answering No does not work. The dialog has already closed and the split runs anyway. Answering No should keep the dialog open and leave the selected owners unchanged, so the user can tick a column or cancel. This matters because an accidental split without balancing data rearranges owners the user meant to keep. A regression test should cover the No path.

Today the question is asked in btnOk_Click. On No, that handler clears _MayClose, and frm_FormClosing then sets e.Cancel from the flag and resets it. The design relies on the button's Click firing before the DialogResult.OK close. Under Mono the form closes before the Click runs. By the time the flag is cleared, FormClosing has already let the close through, the caller sees OK, and the split proceeds. The flag is also left false afterwards, which could block a later close.

The fix is to ask inside frm_FormClosing itself. FormClosing runs on every close regardless of event order. I only ask when DialogResult is OK and ColumnKeys is empty, so Cancel and the window's close box never trigger the question. e.Cancel is set when the answer is No. That makes the Click handler and the _MayClose field unnecessary, so I drop both, plus the handler's wiring in the designer file. The existing try/catch around the closing logic stays.

The test drives the real tool through Raise_CustomToolClick("DistrictSplitMerge") on two owners of 14 and 2 areas with everything selected. A timer answers each modal in turn. First it sets nudRegionCount to 3 and clicks OK. Next it answers No on the message box. Finally it cancels the split/merge form when it reappears. Asserting step == 3 pins down that the dialog really stayed open after No rather than closing. Asserting that member counts stay "Big:14", "Small:2" shows nothing was split. The timer is disposed in a finally block so a failure does not leak it into later tests.